Picking up a weapon that is meant to disappear on pickup and count toward the mission's remaining-enemies tally does not always lower that count or disappear. Mission progress then stalls. The count should drop by one on every such pickup, and the object should vanish.

In ObjetoInteractuable's pickup code, the DestruyeAlEntrar check sits inside the branch that builds the picked-up weapon copy. That check decrements FinMision.numEnemigosRestantes, starts CheckCompleted when misionActiva is 1, and destroys the object. Because of where it sits, it only runs on that one path. My reading is that some pickups take another path, and when they do the count never drops and the object stays in place. I plan to move the whole block out of the branch so it runs after itemsRecogidos[id] is marked, no matter which path was taken. Another way would be to copy the block into the other branches, but that duplicates the logic.

The existing test recogible "Escopeta" already attaches DestruyeAlEntrar. I'll set fin.numEnemigosRestantes to 5 before the step and assert it reads 4 after. That pins the decrement to exactly one per pickup. The same test still checks the weapon copies and Globals.nombreObjetoRecogido.